The printing code compares `Properties.TimingOfApplication` against timing constants drawn from several unrelated enumerations. This file uses `DocumentTimingOfApplications`. Other print sheets use `ProjectTimingOfApplicationKeys`, `ApplicationTimingKeys`, `RemovalsTimings` and `EnumTimingType`. Ordering checks such as "at or after 新築時_平成22年10月以降" only hold if every one of those enumerations shares the property's ordering, and nothing enforces that. All these comparisons should use one consistent set of timing keys, so that sheet selection and the conditional cell writing stay correct as timings are added.

In this file, the long-term application print object does four ordered comparisons of `_document.Properties.TimingOfApplication` against `DocumentTimingOfApplications.新築時_平成22年10月以降`, in three places. The first picks the sheet name. For No4 it chooses "04_第二面_22年10月以降" over "04_第二面", and otherwise "01_第二面_22年10月以降" over "01_第二面". The second decides whether the 適用除外 key and 法律の適用 are consulted. The third gates the マンションの管理の適正化 checkbox pair for No4. Each check is a `>=` on numeric values, so it is only as correct as the assumption that the enum it uses is ordered the same way as the property. The other print sheets make the same assumption against different enums. One comment even says outright that it "relies on the order of RemovalsTimings." That is fragile: any timing inserted into one enum but not another silently shifts the thresholds.

My fix is to point every comparison at a single `TimingOfApplicationKeys` set, which the other sheets are moving to as well. I keep the member names, such as 新築時_平成22年10月以降, 区分審査2022年10月以降, 認定申請時, 届出時 and 工事中, and I keep the operators unchanged. That way only the enum owner changes, not the boundaries. I don't add casts or local helper predicates, because that would keep the separate enums alive and preserve the drift.

The risk is that a member's numeric value differs between the old enum and the unified one, which would move a threshold. I still need to confirm that each member keeps the value and relative order it had. I also need to check that `TimingOfApplicationKeys` resolves in this namespace, since one other sheet has to qualify it with `DocumentObjects`. Tests should pin down which values fall on each side of 新築時_平成22年10月以降. That means checking the sheet name, whether 適用除外/法律の適用 is read, and whether the No4 management checkboxes are written, for a timing just below the threshold and one at it.